The indeterminate progress shown while a fine-tune runs, and the width of one input dialog, both depend on the log-size limit constant. Changing how many log entries are kept should not change how far the progress bar moves per tick, when it wraps, or how much padding the dialog gets. These should be fixed values of their own.

When FineTuneBeingPerformed is set, the timer path resets GenerationProgress to its minimum once its value reaches 9 times the range divided by LOGMAXIMUM. It then advances the value by the range divided by LOGMAXIMUM. The dialog builder also sizes the form to the larger of 600 and label.Right plus LOGMAXIMUM. LOGMAXIMUM is probably meant to cap the log, so the animation step and the dialog margin are tied to something that has nothing to do with them. Tuning the log limit would quietly change the bar's step size and the dialog's padding.

I'll use a plain 10 in all three spots: tenths of the range, wrap at nine tenths, and a 10-pixel right margin. A new shared constant would just couple the progress bar and the dialog layout again. Integer division still applies, so a range under 10 gives a step of zero. A test should pin that a 0–100 bar goes 10, 20 … 90 and then back to 10, whatever LOGMAXIMUM is. It should also check that the dialog width is max(600, label.Right + 10).